The tag enumeration the model classes use has redundant, inconsistent member names. Most members repeat an "Sdc" prefix the type name already gives, and some use other prefixes, such as the AddresseeContext-prefixed ones. The release threshold for the newer substitution format is also written against a version name that is being retired. The response context class should refer to tags by their plain names, such as InstitutionName, DeclarationId, ResponseId, Completion and Credentials, and should express its version check through the current version values. Its behaviour for each supported version must stay the same.

Today the response context reads InstitutionName, DeclarationId and ResponseId as string values of child elements keyed by SdcTag members with an Sdc prefix. It wraps the Completion and Credentials elements in AccessInformation and Credentials objects, and lists its allowed child and root tags the same way. CreateSubstitution returns SubstitutionV3 when Version is below BrirelioVersion.V050200, and SubstitutionV4 otherwise. The file also imports the extensions namespace.

The tag enum is being renamed across the model. The prefix carries no meaning, and the request, fault, user-agent and addressee contexts all move to the same short names. So this class has to follow, or it stops compiling. The V050200 name is going away too. I write the threshold as the value right after BrirelioVersion.V4, which the request and fault contexts also use. That probably keeps the same cut-off, but I want to confirm the enum ordering, because a shifted boundary would silently send one release to the wrong substitution class. I could add a fresh named constant instead. But using V4 + 1 matches the request and fault contexts exactly, and keeps the threshold in one form. The imported extensions namespace no longer seems needed here. Other files still call XName on a tag, though, so I should check where that extension now lives before I drop the import.

Edge cases are mostly in the tag lists. The allowed-tags sequence is mapped entry by entry: the transmission-date tag becomes TransmissionDate, and the others drop the prefix. The old message-id entry has no same-named new member, so its replacement needs a careful look to make sure each distinct child element is still allowed once. A duplicate or a missing entry would change which documents validate. Completion and Credentials keep their null-when-absent behaviour.

Any other code that still names the old members has to move as well, including tests, serializers and the XName mapping. Tests should pin down that each property returns the same value as before for sample documents of each version. They should also check that CreateSubstitution picks V3 or V4 on both sides of the boundary, and that the allowed child tags match the set the schema expects for this context.